In this shape's drawing routine, the local array of path points has the same name as the instance field this.class1378_0, which is read a few lines later for its fill. Because the two names match, a reader can mistake the point array for the shape object, or mix up which one a given line uses. Anyone editing the geometry or fill handling is likely to trip over this. The routine should read clearly, with the point array under a descriptive name of its own, and with no change to how the shape is drawn.

In Draw, after the adjustment values are chosen, the method builds a local Point array named class1378_0. It holds the path vertices, many of them encoded negative values. It passes that array to the ShapePathDefinition constructor along with segments, formulas, this.adjustValues, the text rectangle, the dimension constants and the connection points. Right after that it reads this.class1378_0.Fill.method_5() to decide whether to give an unfilled shape a white fill. So one identifier means a Point[] local and, through the this. prefix, the shape field. That compiles fine, but it is a trap. Dropping the this. qualifier on the fill check would point it at the array and break the build, or it would confuse the next person to touch the code.

I plan to rename only the local, to shape, and update its one use as the first argument to ShapePathDefinition. I am not renaming the field. It is probably used across the class and maybe elsewhere, which would be a much wider and riskier edit. Also, its unclear name is a separate problem from the clash. The local is declared and used only in this method, so renaming it stays contained.

Before renaming, I need to check that shape does not already name another local, parameter or field in this method that would now be shadowed or clash. I also need to make sure that every later this.class1378_0 reference still has its this. prefix and still resolves to the field, not the array. Nothing else in the method should read the old local name. If something does, it will resolve to the field instead, so it may still compile and I will not necessarily see it at once.

The contents of the array, the formulas and the constructor arguments stay exactly the same, so drawing should not change. A useful regression check is to render this shape with both the default and adjusted values, once with no fill and once with a fill. The output should match the current output exactly, including the white-fill case.